The public static method on ParticleInstance that hides middle-level effects is misspelled "HideMiddelLevelEffect". Rename it to the correct spelling, and update every caller to match. This makes the API easier to find and search for, and keeps FxManager and other callers consistent.

ParticleInstance has a public static method, HideMiddelLevelEffect(GameObject). It reads the high- and mid-level postfix names from FxManager.GetInstance() and hides the matching effect parts. The method has two callers I know of. One is inside ParticleInstance, when mHideEffectStrategy equals FxHideStrategy.HideMiddleLevel. The other is in FxManager, when a pooled main-role instance key ends with MidLevelEffectPoolName. The only problem is the typo. It doesn't match the enum value HideMiddleLevel, and anyone searching for "Middle" misses the method.

I'm renaming it outright rather than keeping a forwarding alias under the old name. The method lives inside the project, so leaving a misspelled shim would keep the confusion alive. The behaviour doesn't change at all: the signature, the static modifier and the body all stay the same. Other files that call it probably need updating too, including any scripts or reflection-based lookups that use the name as a string, so I'll search the whole project for "HideMiddel". A compile check alone is not enough to confirm this. An existing test of the hide-middle-level path, if there is one, should still pass unchanged.